Row removal goes through column and cache methods called SetRange and SetIndices. These names, and their parameter names, say nothing about what the methods actually do, and the names differ from one class to the next. Callers and overriders are misled, and row-removal bugs become easy to write. The removal path should state its intent plainly and use the same names throughout.

In this file, RemoveRows(rowCount, start, count) and RemoveRows(rowCount, offsets, count) pass straight through to dataSource.SetRange/SetIndices and to cellAccessibles. In practice these calls delete rows. They take the total length, a start or an ascending list of indices, and a count, and close the gap. The names hide that. The parameter lists in the overrides make it worse: one names them (source, target, count), another (index, count, offset). The ArrayHelper calls underneath were even named MoveRange and Reorder. I am renaming the abstract members on ColumnBase to RemoveRange(totalLength, start, count) and RemoveIndices(totalLength, indices, count). Every override, the object and row caches, and the span storage helpers have to be renamed to match.

The call sites keep the same argument order (rowCount, start, count), so behaviour should not change. This is not a refactor that changes any semantics. A test should still pin removal down. Removing a range shifts the later rows down and clears the freed tail. Removing ascending indices drops exactly those rows and keeps the rest in order, both for the data source and for cell accessibles.